The port, certificate and console-input helpers in this operations class are hard to read. They contain casts the compiler already handles, loops that go through `object` and then cast each item by hand, temporary variables that only copy a value, and three lines to shorten a `StringBuilder` by one character. The code works, but the noise hides what it does and makes review and later fixes harder. I want these spots written plainly, with exactly the same behaviour: same socket address bytes, same config rewriting, same return values and same keyboard handling.

The noise sits in a few places. When the socket address structures are built, the `ushort` port is cast to `int` before masking, as in `(int)(port >> 8) & 255` and `(int)port & 255`, and then cast to `byte`. The socket bind wraps the port as `(int)port` for `IPEndPoint`. The two XML loops iterate `foreach (object obj in xmlNodeList)` and then cast `obj` to `XmlNode` in a separate statement. The certificate lookup keeps a `result` local that only mirrors `foundCertificate`. The password and port prompts copy the builder into a `stringBuilder` local, read its length and assign it back. The entry-matching loop aliases `vcConfigEntries` into `array` for no clear reason.

These cast removals change no meaning. In C#, shifting or masking a `ushort` already promotes it to `int`, so the inner `(int)` casts add nothing. The outer `(byte)` cast still truncates, and with the `& 255` mask the high byte and low byte come out as before. `IPEndPoint` takes an `int` port, and a `ushort` converts to it implicitly, so that cast can go too. Writing `foreach (XmlNode endpointNode in xmlNodeList)` makes the compiler insert the same cast, so a non-`XmlNode` item would throw the same `InvalidCastException` as the manual cast does. These are attribute node lists from `SelectNodes`, so that should not happen anyway. In the port-rewrite loop I also fold the `text3` temporary into a direct assignment of `endpointAddress.Replace(...)` to `endpointNode.Value`.

For the certificate function, `result` is set only at the end of the `try`. If the error path throws `Win32Exception`, the method never reaches its return. Returning `foundCertificate` after the `finally` gives the same value on the normal path and the same exception on the error path, and both `FreeHGlobal` calls still run in the `finally`. I keep the try/finally and do not move the return inside the `try`, so the cleanup stays where readers expect it.

`password.Length--` and `input.Length--` do the same thing as the three-line read-and-assign. The builder is a reference type, so the alias changed the same object. Both decrements sit inside the backspace branch, which is probably guarded by a check that the builder is not empty. I should confirm that guard, because setting `Length` to -1 throws either way, and the rewrite neither adds nor removes that risk.

The `array` alias in the matching loop only matters if `vcConfigEntries` is reassigned inside the loop. Then the alias would keep the old array while direct indexing would follow the new one. Before dropping it I need to read the loop body and make sure the parameter is never assigned there. I keep the `while` loop with its manual index instead of turning it into a `for` or `foreach`. The body may increment `i` on several paths, and changing the loop form would be a real change in control flow, not a cleanup.

Tests should pin down the byte split of the port for both address families. For example, 443 should give 1 and 187, and 65535 should give 255 and 255. They should check that `IsPortAvailable` still binds to the requested port, and that endpoint addresses containing the old port are rewritten to the new one. They should cover the certificate lookup returning false when nothing is found and throwing on a Win32 error. Finally, backspace in both console prompts should remove exactly one character.